The command and view-model constructors spell the header bar parameter "hedaerBarViewModel". DataAcquisitionCommand is one of them, and so are the other tab-control commands. The misspelling is a distraction when reading the code and when searching for it. Every one of these parameters should be named correctly, with no change in behaviour.

DataAcquisitionCommand's constructor takes a HeaderBarViewModel parameter called hedaerBarViewModel and passes it straight to the base constructor along with jalreraLib. The name is just a typo for headerBarViewModel. The same misspelling appears in many sibling constructors: DllCommand, the payment, refund, totals, reverse-payment, pre-authorization and card-interaction commands, ReadNationalCardCommand, ConvertToAsciiCommand, and RefundViewModel. So I am renaming it everywhere at once, so nobody copies the wrong spelling into the next command.

The parameter is only used locally, in the base call, so I rename it in both the signature and the base call. Parameter names matter to callers only when they pass named arguments. The places that construct these commands probably pass arguments by position, but any call that uses hedaerBarViewModel: would stop compiling, so I should search for that token across the project. A successful build is the real check here. No behaviour changes, so there is no new test to write beyond confirming the existing ones still pass.